The logo/title-menu component drives its state changes with a bare number: it tests for and switches to gamestate 50 when the logo fades out or Start is pressed, and uses the same number to trigger the menu's content load. Other components now read named states, so this file should use the same name for the loading/credits state. Behaviour must not change.

Right now this component checks `Game1.gamestate == 50` in two places. One is the guard at the top of LoadContent, together with `etat_loading == 1`. The other is the guard in Update that calls LoadContent, since the framework won't call it again after startup. It also assigns 50 in two places: when `transp_logo` reaches 0 during the fade, and when any pad from PlayerIndex.One through Four presses Start. A reader has to know that 50 means the loading/credits state. If one site drifts from the others, the menu either never loads its assets or never leaves the logo. The other components now use `Game1.Gamestate.jeu`, `stage`, `demo` and a name for this state, so I'll use the same named constant at all four sites here.

I'm keeping `gamestate` an int and using const int names rather than switching to an enum. States like 1 and 77 still stay bare numbers, and an enum would force every comparison in the project to change at once. The named value must equal 50 exactly. Otherwise the transition from the other component (which sets loading and this state on game over) stops matching the guard here. The stale "state-50" comment can stay, and so can the `gamestate == 1` check. A test should show that a logo fade-out and a Start press both reach loading, and that assets and the music cue still load once per entry.